The notification enums now name their members with REASON_ and SUB_REASON_ prefixes (such as REASON_UNKOWN), but the message filter and the catch-all callback registration still use the old NR_ANY and NSR_ANY wildcards. The filtering code should use REASON_ANY and SUB_REASON_ANY so it builds and stays consistent.

The filter's doesFilterMatch treats a Reason equal to the "any" reason, or a SubReason equal to the "any" sub-reason, as a wildcard. Otherwise it compares each part with msg.getReason() and msg.getSubReason() and rejects on a mismatch. The parameterless registerCb(cb) simply forwards both wildcards to the three-argument overload. The new NotifyMessage defaults to NotifyReasons_t.REASON_UNKOWN and NotifySubReasons_t.SUB_REASON_UNKOWN, so the enums probably now use the long prefixes, and NR_ANY and NSR_ANY probably no longer exist.

I am only renaming the references. I will not add aliases for the old names, because two spellings of the same wildcard would invite drift. The matching logic, and the rule that both parts must match, stay exactly as they are. The doc comment needs the new names too. Other callers that pass NR_ANY or NSR_ANY still need a look. A test should register with no filter and receive a message of any reason. It should also check that a filter with a concrete reason and SUB_REASON_ANY rejects a message with a different reason.